Plugin loading breaks when the plugin assembly also holds types that can't be built without arguments, such as compiler-generated attributes. Under Mono, registered plugins are also wrongly dropped as stale because registry key names come back lowercased. Valid plugins should load and stay registered on both runtimes.

GetModule loads the assembly and loops over every type. It skips interfaces but calls Activator.CreateInstance on everything else, and the cast to IModule only comes afterward. A newer compiler emits types like RefSafetyRulesAttribute into the assembly, and these have no parameterless constructor. The first one throws, the surrounding try catches it, and the whole search returns false even though a real IModule class is present. The fix is to check typeof(IModule).IsAssignableFrom(type) before instantiating. Catching errors per type would also work, but it still constructs unrelated classes for nothing. An abstract IModule class would still throw. I'm not changing that now, though it may be worth a look later.

During registry cleanup, imod.GUID is compared with the subkey name using exact-case Equals. Registry names ignore case, and Mono's backing store lowercases them, so valid keys get removed. Comparing with OrdinalIgnoreCase fixes this. A test should register a real module, confirm that CheckModule finds it, and confirm that an all-zero GUID key is dropped.